The diagram generator still reaches back into its owning project for the input table, transformed values table, column transformations, merge block storage and data paths. It also takes the project object itself when it is constructed. That ties it to the project classes and makes it hard to use or test on its own. The generator should receive everything it needs explicitly, and this project should keep working with that reworked generator.

Right now this project builds a DiagramGenerator by passing it ColumnTransformationList, the project itself (this), partsCountToUse and AddressVerificationSettings. It then calls Build(useLoadedData, operationMode) and relies on the generator to pull InputTable, TransformedValuesTable, MergeBlocksStorage, DataPath and UncompleteDataPath back off the project. The generator's constructor and Build signature are being reworked. The constructor takes partsCountToUse, AddressVerificationSettings and the AccuPath, GeoCodePath and ProperCaseStorage paths. Build takes the tables, transformation list, storage and paths directly, with the transformed table passed by ref. The gardelio project class needs the same adaptation. Because a property can't be passed by ref, I copy TransformedValuesTable into a local and pass that instead.

In CreateDiagram I write the local back to TransformedValuesTable after Build, so a table the generator created or replaced reaches the project. In the transformation path I deliberately don't write it back. The existing reference-equality check assigns RunTransformation's result only when it differs, and I want to avoid triggering setter logic twice. The project has to reference gardelio.Matching.ApplicationSettings and gardelio.App.Paths, which probably needs a look for assembly references. I'm keeping the comment that DiagramGenerator must exist before the transformation call. A test should check that CreateDiagram leaves TransformedValuesTable set when the generator produces a new table, and that running the transformation afterwards still yields the expected mapper.